The "Private Variables" region of the UltraGridColumn partial class is cluttered with orphaned comments and long runs of blank lines. The comments describe fields that no longer sit beside them: a group-by row area flag, a locked width, a cached card size, a cached data column, a header height version and cell appearance caches. Anyone reading the declarations is misled about what is actually stored there. The region should contain only the real declarations and their summary comments, with no change in behaviour.

The region declares only a few fields with initial values, each with a useful XML summary: _dataType defaulting to String, _colSpan as 1, _sortIndex as -1, _xsdSuppliedConstraints as None, and _groupByMode as GroupByMode.Default. Scattered among them are comment blocks with nothing beneath them. One says "The band member variables are public", and others talk about groupby hierarchy dirtying, column width locking, card size caching, filtering defaults, data column caching, header height versioning and cell appearance caching. There are also stacks of empty lines. Those comments now label nothing and only suggest fields that a reader would go looking for.

I will delete the dangling comments and collapse the blank runs, leaving one blank line between each documented field. I won't try to restore the fields they describe. Any state like that probably lives elsewhere in the partial class or is gone, and moving or recreating fields is outside a tidy-up. I'll keep the XML summaries exactly as they are. They explain the defaults, such as _sortIndex staying -1 until a sort position is given, or GroupByMode and SortComparisonType being restored through setters with these fields as fallbacks.

Nothing executable changes. Every declaration keeps its name, Friend access, type and initializer, so the compiled output should be identical. No other file needs touching for this. A test isn't really meaningful here beyond the project still building. If anything is checked, it should be that the defaults still hold for a new column: String data type, col span 1, sort index -1, no XSD constraints and the default group-by mode.